The attendance report can fail while it fills the grid. The weekday name in column 3 is computed from EnrollDay even for rows where the code skips filling the date. Colouring the header of columns 8 and 9 also fails when the grid has fewer columns. The report should render in both cases, without errors or wrong weekday text.

In the row loop, column 4 gets EnrollDay inside a block: formatted as dd-MMM-yyyy in one branch, converted with ElvaRio.NepaliDate.DateConvertor in the other. Column 3's weekday, though, is set after that block closes, so Convert.ToDateTime on EnrollDay runs for every row. Whatever the block's condition guards (probably rows with no usable date, or rows that repeat a day), those rows still reach the conversion. That can throw, or put a weekday on a row that should have none. I'll move the weekday assignment inside the block, after the date branches, so it runs exactly when the date is written. WrapText on column 3 stays outside and still applies to every row.

After the loop, header cells 5 through 9 get hard-coded back colours. I assume grid1.Cols is the column count and that the last index is Cols - 1, so Cell(0, 9) needs Cols > 9 and Cell(0, 8) needs Cols > 8. I'll guard just those two. Columns 5–7 stay unguarded on the assumption that the narrowest layout still has them; that is worth checking. A test should cover a row outside the block (column 3 left empty, no exception) and a grid narrower than ten columns.